Deleting events breaks when the events come from a calendar other than the one currently selected in the calendar list. Searching by query can return events from several calendars. But when I select one of those results and press delete, the tool sends the delete to the selected calendar instead of the event's own calendar. The event stays where it is, or the request fails. Deleting should remove each selected event, and any related recurring series, from the calendar it actually belongs to, whichever calendar happens to be highlighted at the time.

Right now GetSelectedEvents builds a flat List<Event>. It walks the selected items, and each source entry is already a key/value pair: a string key next to the Event, and the key is also what gets passed to FindReleatedEvents. The method keeps the event and drops that key. It adds related events the same way, dedupes by Id and sorts by Id. The delete handler then reduces each event to its RecurringEventId, or its Id when there isn't one. It takes calId from _calendars[lstCalendars.SelectedIndex].Id and deletes every id against that one calendar. That is the cause. Once a query search has surfaced events from other calendars, the calendar context is lost and the list selection is used in its place.

The key travelling alongside each event looks like the calendar id, since FindReleatedEvents already receives it. So I'll keep it. GetSelectedEvents will return List<KeyValuePair<string, Event>>. Selected events go in as their own pairs. Related events get paired with the key of the event they were found from. The sort compares Value.Id, and it keeps the existing rule of returning 0 when either id is blank. Another option is to look up each event's calendar again at delete time, but that means extra requests and guesswork. The pair is already in hand, so I'll carry it.

In the delete handler, the dedupe set becomes pairs of calendar key and event-or-series id. The same series id in two different calendars then produces two deletes. A repeat within one calendar still collapses to one. The selected-index lookup goes away, and each Delete call uses the pair's key and value. The other caller, near the top, loops over the events and dedupes by Id. It only needs to iterate the values with Select(pair => pair.Value), and its behaviour stays as it is. I should still check for any other callers of GetSelectedEvents.

The test should set up several calendars and search for a query that matches events in a non-selected calendar. It then selects the first result, confirms the delete prompt, and searches again. Only the event that was not deleted should remain, which shows the delete reached the right calendar.